The BattleLogic skill code still relies on the Framework and protocol.dragon.warround namespaces and their enums. The battle logic should build without those dependencies. Each skill check must compare against identifiers that exist without those namespaces, and the game behaviour must stay the same.

This skill-run file imports Framework and protocol.dragon.warround for two checks only. The first compares the state id, looked up from m_Skill.m_strStateID through skillTplata.GetStateIDByString, with eLSSkillStateType.Unknown before it applies the skill's state. The second checks whether m_nSort is eSkillSort.ESCAPE, because escape skills give their CD to the team. Once those usings go, both names stop resolving. So I point the checks at GameData-side values instead: LSEntityStateType.LSES_INVALID as the "no state" sentinel and eSkillSortDef.SSD_ESCAPE_COMBAT for escape.

I still need to confirm two things. LSES_INVALID should have the same integer value that GetStateIDByString returns on a miss. SSD_ESCAPE_COMBAT should equal the old ESCAPE sort number. If either value differs, skills would wrongly apply states or the escape CD handling would change. Many sibling files drop the same usings at the same time, so this is a project-wide cleanup. A test should cover three cases: an unknown state string skips the state, a valid one applies it, and an escape-sort skill still takes the team-CD path.